`Nearest` on a float extension rounds negative values wrongly: -1.26 rounded to one place comes back as -1.2 instead of -1.3. Negative inputs should round half-up the same way positive ones do, so results are consistent across zero.

`Nearest` scales the fractional part `decimalNumber` by `multiplier`, adds 0.5 and casts the result to long. A cast to long truncates toward zero. That gives half-up rounding for positive values but not for negative ones. For -1.26 at one place, the scaled fraction is probably -2.6. Adding 0.5 gives -2.1, which truncates to -2, so the result is -1.2. The doc comment even states this as the intended behaviour. I want floor semantics: wrap the sum in `Math.Floor` before the cast, so -2.1 becomes -3 and the result is -1.3. Positive results stay the same, because floor and truncation agree for non-negative values. I also need to rewrite the summary comment so it describes the new behaviour.

A test should check that -1.26 at one place gives -1.3 and 1.234 at two places still gives 1.23. It should also pin down exact negative halves. For example, -1.25 at one place probably scales to -2.0 after adding 0.5, which gives -1.2, meaning halves round toward positive infinity. Float representation error may make that case fragile, so the test should allow a small tolerance.